Setting the temporary directory path on the advanced evolved wrapper doesn't work reliably. The native object keeps pointing at the string buffer, but the wrapper frees that buffer right away, so later native use reads freed memory. The path should stay valid for as long as the native object might read it.

Right now the setter that takes thePath converts it with Marshal.StringToHGlobalAnsi and writes the raw pointer into the native instance at offset 76. Then it immediately calls Marshal.FreeHGlobal on that same buffer. The native side stores only the pointer and does not copy the string, so anything in the algorithm that reads the temporary directory afterwards gets a dangling pointer. Freeing right after assignment is the cause.

My plan is to have the wrapper own the buffer through a new _temporaryDirectory field. I write the new pointer into the native struct first. Only after that do I free the previous buffer, if it is non-zero, so the native object never holds freed memory, even briefly. A null path gives IntPtr.Zero from StringToHGlobalAnsi, and that case still releases the old buffer cleanly. The last buffer is still owned when the object goes away, so the dispose or finalizer path probably needs a look to release it. A test should set the path, run the algorithm so the native side reads it, then set it again and check that the replaced buffer is released without disturbing the current value.